The developer overworld scene builds its menus by repeating, one by one, the same calls the main overworld scene makes: main menus, loot, confirm dialog, item exchange and character exchange. The two lists can drift apart whenever a menu is added or changed. Both overworlds should build their manager's menus from a single shared definition so they stay identical.

Today OWScene's builder calls OverworldScene.BuildLoot, BuildMainMenus, BuildConfirmDialog, BuildItemExchange and BuildCharacterExchange itself. It digs each handler out of the manager through SceneKit.Get, and it keeps the extra UI handler in a local so it can hide it afterwards. OverworldScene makes the same five calls in a different order. Because of this duplication the individual builders have to be internal, and any new menu has to be remembered in both places. I'll give OverworldScene one internal entry point that takes the manager as a Component and runs all five builders. Both scenes call it, and the individual builders become private.

In the developer overworld, the extra handler still gets hidden afterwards. I'll look it up again and cast it to Component, since only gameObject.SetActive(false) is needed. The order of the builders changes for OWScene (loot used to come before main menus), so it is probably worth checking that no builder depends on another having run first. A test should pin down that both scenes still produce the shop, loot, confirm, item-exchange and character-exchange UI, and that the developer overworld's extra handler ends up inactive.